The method that scans the current spin's pays for the bonus line returns an opaque local named `flag`, so a reader cannot tell at a glance what it means. The returned value should read clearly as "this spin has a bonus" without any change in behaviour.

The method takes `m_gm.CurrentSpinData`, walks its `pays`, and sets a boolean when a pay has `line == -2`. That branch also stores `pays[i].bucks` into `BonusValue`. After the loop there is a path that resets `BonusValue` to 0, which the comment ties to a jackpot overriding the bonus. Finally the method returns the boolean. The local is called `flag`, which says nothing. Renaming it to `hasBonus` states what it tracks: a line -2 pay was found.

This is only a rename of a local, so nothing changes in the loop, the `BonusValue` assignments or the return logic. Callers never see the local's name, so they need no edits. A rename is enough here and restructuring would be more than asked. A quick test should confirm that a spin with a line -2 pay still returns true with `BonusValue` set from its bucks, and that a spin without one still returns false.